When an invoice entry is linked to a FIFO/LIFO record from the entries grid, the last row in the grid never gets its InvoiceOA_EntriesID filled in, so the final invoice line stays unlinked. Separately, after a save the per-save state still holds the transfer-within-cost-centre-group and internal-turnover entry IDs from the previous operation, which can leak into the next save. Both should behave correctly.

The update that writes InvoiceOA_EntriesID into OA_FIFOLIFO runs only when no ID is stored yet and InvoiceSequenceNumber is greater than 0 and strictly less than EntriesListView.Rows.Count. The sequence number is 1-based, since 0 is rejected, so valid values run from 1 to Rows.Count. The strict comparison drops the last row, which is an off-by-one. I change it to less than or equal and update the comment to match. I still need to check how the sequence number is mapped to a grid row later in the block. If it is used as a zero-based index, it needs subtracting one, otherwise the last row goes out of range. Whether Rows.Count includes a new-row placeholder also needs a look.

The reset method further down clears ForUpdateEntriesMainEntryID, ForUpdateEntriesSaveNonMainEntriesID and the two boolean flags, but it does not clear OA_EntriesIDForTransferWithinCostCentreGroup or OA_EntriesIDForInternalTurnOver. The flags get reset while their ID strings stay, so a later save could probably see stale IDs. I set both strings to empty alongside the flags. Tests should cover a sequence number equal to the row count getting linked, and a value one higher being skipped. They should also check that both ID strings are empty after the reset.